The tests for the purchase and sales screens are in a debugging state. There is a single sales-invoice test, and it prints debug output to the console. It hooks a global exception listener every time it builds an invoice. Its final check only confirms that some voucher header exists.

I want these tests cleaned up and broadened so they actually guard the area:
- An invoice is saved with its lines, its voucher amount and the settlement list.
- A missing customer and a reused invoice number are refused.
- The trial limit message appears.
- A saved invoice can be reopened, edited and deleted behind the password.
- Copying to a purchase works.
- The debtor status menu works.
- Receipts and issues, depot-to-depot transfer, and changing the date of a locked invoice are covered.

Right now the test class has a `DEBUGON` flag. Every `NewInvoice` call attaches a `FirstChanceException` handler to the AppDomain and never removes it, so the handlers pile up across tests. `Enter` and the save test also write rows, shown messages and grid contents to the console. The customer is set by writing a pk into `comboBox1.Tag` and a name into its text. That skips whatever the form does when a customer is picked. The only voucher check is `shheader` row count greater than zero, which would pass for almost any voucher. `PickFirst` only clicks through a `PickerForm`, so any step that asks for a password stalls or fails.

I'll start by stripping every debug line and the global handler. Then I'll make `Data()` the single place that prepares a test. It starts the database, sets `Ui.Answer` to Yes for confirmations and installs one dialog handler. That handler accepts a `PickerForm` as before, and also clicks `buttonX1` on `GetPassword`, since the admin's password is empty. For the customer, I'll set `MainFormFactor.customerPK` and fire `MainForm_Activated`, the way the picker's return does, rather than poking the text box. The seed data needs filling in: contacts get their kol, moeen and tafsili columns, products get buy and sale prices and opening values, and a second depo is added. Probably the voucher and stock code reads those columns and does not tolerate nulls; the transfer needs a real second depo regardless.

A small `Click` helper clears `Ui.Shown` before pressing a toolstrip item. That way each assertion about a message only sees what that click produced. A `Count` helper keeps the database assertions short. The save test then asserts that the invoice's type-4 `shBody` lines carry 2500 in bedehkar, matching 2×1000 + 1×500, and that the settlement list was shown. That is a real check on the amount rather than on existence.

The refusal cases need care so they can't pass vacuously:
- Missing customer: clearing the customer tag must show "مشتری انتخاب نشده است" and leave `factorHeader` empty.
- Reused number: reusing number 1 for a second purchase must show the "already used" message and still leave one purchase.
- Trial limit: I'll pre-seed invoices of a type directly and expect the trial message, with the count unchanged.
- Delete: I'll run it once with no dialog handler, so the password is never given and the invoice must survive. Then I'll run it again with the handler, after which both the header and its type-4 voucher lines must be gone. That pins down that the password actually gates deletion.

The other screens get their own tests:
- `ResidHavaleh`: pick product and depo with F5 through the picker, answer No to the question it raises on save, then check the stored quantity. Reopening through `openPK` must show the quantity again, and deleting must remove the header and its type-65 stock lines.
- Issue line without a quantity: must be refused with the "انبار در خط شماره" message.
- `AnbarToAnbar`: fill the grid cells and tags directly, then check that one row is stored with source 1, destination 2 and quantity 2.
- `ChangeFactorDateTime`: the date must change when unlocked. Once a `sanadLock` row exists, the form must warn on show and disable its button.

Each test closes its forms so no window leaks into the next.

Other test classes in the suite are moving toward the same shape, with per-class `Start`, `Click` and `Count` helpers and fuller product seed data. This class only needs to keep its helpers self-contained. Whether `Ui.Answer` and `Ui.OnDialog` leak between classes still needs a look. Setting both in `Data()` for every test here keeps this class independent of that.